RouteInfo's route-file parsing carries redundant steps: the asset text goes into a throwaway local, and trimmed strings get an extra ToString() before being stored or converted. Tidy the reader so it does the same parsing with less noise, and leave route data unchanged.

ReadDataFromFile currently copies asset.ToString() into a local named text only to split it on '\n' on the next line. When it finds "Route", "Time" or "Cash" in a key-value pair, it calls Trim().ToString() on the value that follows. Trim already returns a string, so that ToString is a no-op. Because the local is used once, I can split the asset text directly and drop the extra calls. Parsing then still splits lines on newlines and values on commas, and Convert.ToInt32 still gets the same trimmed text for routetime and cashPerroute.

I am not fixing the existing hazards here. The comments already note them: a key in the last position would index past keyValue, and Convert.ToInt32 throws on non-numeric input. That would change behaviour, and this pass is cleanup only. It goes with similar tidying elsewhere, such as the generic FindObjectOfType<RouteInfo>() lookup, which depends on this class staying a MonoBehaviour. A test should parse a sample asset with Route, Time and Cash entries, including padded whitespace, and check that the resulting fields are identical to before.